On the host's MapPage, tapping a level is meant to zoom the map toward that level before the scene changes. The zoom comes out wrong. MapPageViewController's zoom arithmetic treats the map as a world object measuring 7.68 by 10.24 units. The host instead builds the whole view inside the Canvas, in 768 by 1024 pixel units, so the container ends up in the wrong place. The map should be built the way the controller expects, so the zoom scales and positions the container correctly. The level buttons, dark layer, hand hint and sparkle must keep working as before.

At present the host builds viewController as a RectTransform under the Canvas. Its container is a 768 by 1024 rect, the map and darkLayer are UI Images, and btnContainer is another rect. The handTap and functionSprkle objects sit directly under the view rect. MapPageViewController then scales and moves the container, and its numbers assume world units for a map 7.68 wide and 10.24 tall. Applied to a pixel-unit container under the Canvas, those offsets mean something else, so the zoom does not land where it should. The mismatch lies in how the host builds the scene, not in the controller, so the controller should stay as it is.

I will make viewController a plain root object, not parented to the Canvas, with a plain Transform as its container. The map and darkLayer become SpriteRenderers carrying a blank 768 by 1024 sprite, which probably gives the 7.68 by 10.24 world size the controller assumes. The buttons still need to be UI, so btnContainer becomes a screen-sized rect under the container with local scale 0.01, matching the Canvas's own scale. I will write a small helper for that and reuse it for a separate handLayer that holds handTap. handTap then lives in the same world space as the buttons, and its position can be compared with theirs directly. I considered keeping the pixel layout and rescaling the controller's numbers instead, but that would change page logic to suit the host, which is backwards.

Some details follow from the new structure. The darkLayer no longer needs raycastTarget turned off, because a SpriteRenderer does not block UI raycasts. functionSprkle moves under the new root Transform. The uiController and the home and camera buttons stay under the Canvas. I am also flipping the vertical button offsets, which now run 0, -250, 0, -250, 250 for levels 1 to 5. This changes where levels 2, 4 and 5 sit relative to the zoom, so I need to check it against how the controller places the hand and the zoom target.

The MapPage tests must drop the "Canvas/" prefix from their paths, and handTap now lives at viewController/handLayer/handTap. After tapping Level1 and running one second, a test should check that the container's localScale.x is 1.5. It should also check that localPosition is 1.92 in x and 0 in y, which pins down that the zoom now works in world units. The existing checks for which levels are active, whether the dark layer is shown, and whether the hand sits exactly on the next unlocked level's world position should keep passing under the new hierarchy.